After level 10, the gold placement on tiles sometimes yields a bounty instead of the intended goblin bag. The roughly 9% rare drop should be a goblin bag, so that late levels offer the planned reward. The accompanying comment should describe the same outcome.

The gold placement runs only when there are placeable tiles and the artifact hint is not set. It picks a random tile. If the chest is not placed, there is a 30% chance of a drop. Once the level is above 10, a further 30% roll turns that drop into CollectableType.Bounty, and otherwise it is a plain Bag. That rare branch should give a goblin bag, not a bounty. The comment above the block also says "bounty", so it has to change along with the code.

The fix is to swap Bounty for GoblinBag in the ternary and keep the probabilities and the level > 10 check as they are. It needs a look whether the GoblinBag enum value and the code that handles it when collected already exist, and whether any other code depended on Bounty showing up here. A test should fix the level at 10 or below and the random rolls, then check that the tile gets Bag. It should also check that above level 10, with both rolls at or under 0.3, the tile gets GoblinBag.